Saving an existing profile in the add/edit profile popup without changing its name, or changing only its capitalisation, is refused with the "name exists" message. Editing a profile should save normally unless the name belongs to a different profile, so users can keep or recase a name.

The duplicate check in the save path of AddProfilePopup asks whether any entry in existingProfiles has a name matching txtProfileName.Text, ignoring case via ToLower. When editing, the profile being edited is itself in that list. Its stored name always matches an unchanged entry, and it also matches a case-only change. So the condition fails and control falls through to the "name exists" message instead of reaching the branch that looks up the profile by profileId and updates it.

The fix is to leave the edited profile out of the comparison by requiring a.ProfileId != profileId inside the same Any predicate. That keeps the case-insensitive rule for every other profile. I prefer this to special-casing "name unchanged" separately, because that would still reject a recase. When adding a new profile, profileId probably matches no existing entry, so behaviour there should stay the same, but I'll confirm that. Tests should cover saving with an unchanged name, a recase, and a rename that collides with another profile, which must still be rejected.